Generating the D112 declaration can only be done through the interactive flow. Building and writing the XML happen in the same place that shows the rectification dialog and the message boxes, so there is no way to produce the file for a given statement and rectification type and then check the result automatically. Building it also goes wrong in places. Contract lookups use malformed date filters. The output folder name contains a stray space. Some validation problems pop up boxes in the middle of the build and leave numbers in the collected text. I want generation that can run without prompts and report its problems to the caller, with these faults fixed.

Today `Fill_D112` does everything in one place. It loads the schema into `dsD112`, prepares the salary tables and checks that `dtCalculStat` has rows. It then shows `frmD112TipRectificativa`, derives `rectif` from the checked radio button, and only then runs the sections and the employee loop. Problems go out through `MsgBox`. After writing the file it asks whether to open the folder, and an exception ends up in another `MsgBox`. A test cannot get past the dialog, and it has no way to learn whether the run succeeded or where the file went.

I will split the method along the UI boundary. `Fill_D112` keeps the guard on `dtCalculStat`, the dialog, the exit on cancel and the `rectif` computation. It then calls a `Friend` function that takes `rectif` and returns a message string, along with the written path through a `ByRef` argument. The caller shows the message if there is one. Otherwise it offers to open `IO.Path.GetDirectoryName(fileXML)`. Inside the function, `If m <> "" Then Return m` replaces the box-and-exit, and the catch returns `ex.Message`. I could have passed the choice in through a flag or made the dialog optional, but a plain return value keeps the builder free of any UI. The dialog moves in front of the schema loading, so cancel now exits before any dataset work instead of after the setup. Both exits still write nothing.

Running the build headless brings out real defects. In the four `dtContracteM.Select` filters, each date is wrapped as `'#...#'`. That makes it a string literal containing hash signs, not a DataTable date literal, so comparing it against `ContractM_DataIni` and `ContractM_DataFinal` is wrong. It probably either throws or matches nothing, which sends employees down the no-contract branch. Writing the dates as `#...#` fixes that. I keep every operator and the order of the rules exactly as they are. That includes the fourth rule, which repeats the same `ContractM_DataIni<=` condition against `UltimaZi` twice. The output path `ISS.FolderGarneTo_Date + " \XML\D112"` puts a space before the backslash, so the folder gets a name ending in a space. I will drop the space.

The medical-leave validation also needs a change. In the branches for leave longer than 90 days it builds `msg` as `msg & vbCrLf & MsgBox(...)`. That shows a box in the middle of the build and then appends the box's return value, not the text. The text itself should be appended so the problem reaches the caller in the returned message. The separate warning `MsgBox` for the 90–183 day tuberculosis case stays as it is. A statement that hits that case will still prompt, so it needs a look before it goes into a test.

I also want `dsD112.GetXml` normalized to CRLF, replacing CRLF with LF and then LF with CRLF, so mixed endings come out uniform. The line-by-line rewrite that follows works on those lines. It probably depends on consistent separators, and I should confirm how it splits them. Edge cases: when no radio button is checked, `rectif` stays 0, and the `Substring` after the first underscore still assumes a single digit and an all-RadioButton panel. Both behave the same as before.

A test should build `D112_2025_02` from a seeded statement and call the function with `rectif` 0. It should assert an empty return, then load the written file and check these: `luna_r`, the employer's `cIf`, the count of `asigurat` nodes, the presence of `asiguratD` for a known CNP, and the `coAsigurati` CNP. Those values only come out right if the contract filters now match and the file lands in the corrected folder.